There are two bugs in play. First, a floor built from map seed 3 lays out a large fatal potion, but after pausing and loading the save it may not come back as exactly one large potion. Second, a tap whose finger lifts a few pixels from where it went down is read as a repeat of the last swipe, so the hero moves the wrong way. This happens in the dungeon and in town. A small tap should step the hero forward, and saved large potions should survive the round trip.

In the dungeon, touch input looks like it falls back to the last swipe direction when the lift-off delta is tiny. The panic test already seeds Random and swipes up. After that I want to cure the panic and send a delta of (5, 2, 0). That delta is too short to be a swipe, so it should count as a tap and step the hero forward (down, to Cell(3, 7)), not repeat the earlier swipe. The cause is probably a stale remembered direction that is never cleared, or a threshold check that still uses the old vector. Town needs the same fix: there, after "swipe down" turns nothing, the tap should step left to (1, 0, 0). To send an exact small delta from the tests, Session.Swipe has to become public.

For the potion, I'll build floor 1 through the reset path with map seed 3. I'll assert there is exactly one Fg_Potion_L, then pause, restart and show, and assert exactly one Fg_Potion_L on the new GameManager. That catches the item being dropped, duplicated, or loaded as a different type. The save and load of the item type probably need a look.